Opening an itinerary whose details highlight a leg seems to break the offer-details flow. The delayed highlight reads its leg from the view model after the leg has already been marked highlighted, and by then the view model no longer gives one. Past that point, the flows that follow have no coverage.

The highlight should flash the right rows without errors. The UI tests should also follow these journeys all the way through:
- A multi-city search continues to the offer details and keeps the price per person.
- A business-class alternative-date offer shows its highlights and amenities, warns about the different dates, and leads on to sign-in.

Today the leg highlighter returns early unless `viewModel.ShouldHighlightLeg` is true. Otherwise it calls `viewModel.SetLegHighlighted()` and posts `HighlightLeg(viewModel, …)` on a main-looper `Handler` about 400 ms later. Inside `HighlightLeg`, every access goes through `viewModel.LegToHighlight`: the index-1 check, the smooth scroller's `TargetPosition`, and the flash loop over `Length` and `StartIndex`. The view model gives no leg once it is marked highlighted. So by the time the callback runs, `LegToHighlight` is gone and the first dereference fails inside the `try`. That is probably what shows up in the device's error log whenever an itinerary with a leg to highlight opens, and it may be why the later screens had no tests.

The fix is to read `LegToHighlight` into a local before calling `SetLegHighlighted()` and to pass that `HighlightItineraryLegModel` into `HighlightLeg`, which then takes the leg instead of an `ILegHighlighter`. I could instead move `SetLegHighlighted()` into the delayed callback. But then `ShouldHighlightLeg` would stay true for 400 ms, and a rebind in that window would post a second highlight. Marking the leg at once and capturing the model keeps the flash to a single run and keeps the method from depending on view-model state that changes under it. The shortcut for a list at the top with the leg starting at index 1, and the skipping of rows not laid out, keep their current behaviour.

On the test side, I want the UI tests to walk past the results into the offer screens, so the fix is exercised and not only compiled.

For the multi-city test, after step 2 I pick the first result, tap `btn_booking`, and wait for `#routeText "London - Paris"`. I then assert that the screen is `ItineraryOfferDetailsFragment` and shows "2 of 2 flights selected". I also pull the first `#txtPrice` from the step-1 results with a regex and require `#txt_price_per_person` to show that same value. If the regex matches nothing, the expected text is an empty price, which would fail unless the screen really shows none. That is acceptable.

For business class, `SearchOneWay` gains an optional `cabin`, tapped on the search form just before `button_search_flights`. The default of null leaves existing callers unchanged. The new test searches London 20 days out with `checkbox_business` and opens the "ALTERNATIVE DATE" item. It then checks the following:
- The toolbar title is right.
- A LEGSPACE highlight is present, and tapping it opens `HighlightsInfoFragment` titled "Legspace".
- After `buttonOk`, the fragment is gone.
- Expanding amenities shows checked baggage included for one passenger and a seat pitch of 60″. The server gives more legroom in business, so that pitch pins the cabin choice.

Continuing then raises the "Different dates" warning. `buttonLeft` must return to `SearchResultsPackageFragment`, where I look up the alternative item again rather than trusting its old index. Going through once more with `buttonRight` must reach sign-in, either `#btnSignIn` or `WeakSignInFragment`.

The sign-in screen appears asynchronously, so I poll up to 40 times at 250 ms rather than asserting once. Both tests end by asserting that no new device errors appeared since `_errors`. That assertion is the real guard for the highlight fix. The business test also returns to `Main()` so the following tests start from a clean state.